The main window's code-behind mixes brace styles. The constructor, WndProc and OnClosing put the opening brace of lambdas and if-blocks on the same line as the statement. Method bodies and the rest of the C# code put the brace on its own line. The code should follow one convention throughout, with every opening brace on its own line (Allman style), so the file reads consistently and future diffs are not cluttered by style churn. Behaviour must stay exactly the same: navigation blocking, window placement restore and save, device-change handling and the close confirmation.

In this file the method declarations already use Allman braces: WndProc and OnClosing open their bodies on a new line. Some blocks inside them use K&R-style braces instead. These are the Navigating handler lambda attached to mainWindow_Frame and the if that cancels Back/Forward navigation. They also include the placement-restore block guarded by config.isPlacementValid and its nested check that turns SW_SHOWMINIMIZED into SW_SHOWNORMAL. The last ones are the WM_DEVICECHANGE check in WndProc and the CheckProjectClose and GetWindowPlacement checks in OnClosing. The inconsistency is purely cosmetic, but it is distracting. It probably came from different editing sessions or editor settings.

I'm only moving opening braces onto their own lines and leaving every condition, statement and comment untouched. A wider reformat or refactor of these blocks would make the change harder to review. Running a formatter across the whole project could also touch unrelated files. I need to take care with the lambda, where the brace follows `=>`, and keep the closing `};` of the handler assignment intact. The early return in OnClosing after setting e.Cancel must stay in place. So must the order of base.OnClosing and the project-close check. Other files may carry the same mixed style, and they still need a look so the convention is applied evenly. Ideally an .editorconfig rule or formatter setting would keep it from drifting back, though that is a separate step.

Nothing functional changes, so no new test logic is needed. Verification means the project still builds without warnings about the edited regions. A quick manual check should confirm the behaviours still work. Back/forward navigation stays blocked, a minimized saved placement still restores as normal, device changes still reach OnDeviceChanged, and cancelling the close prompt still keeps the window open.